The work order desktop grid control no longer builds against the business entities library. The entity manager enumeration there now names its members with an "EntityManager" suffix, and the old short names this control uses for work orders are gone. Every place in the control that asks the business service for a work order manager (grid setup, the modified-on filters, the subject find, the data-grid find and the report export) needs to use the current names. It should then compile and behave as before, including exporting the work order report in the requested format.

Right now this control talks to the business layer through BusinessEntities.EntityManagerEnum in five places. DGDG.DesktopEntityManagerEnum is set to WorkOrder when the grid is configured. CreateFilter, the find handler that builds a row from e.ContentOfTextBox, and the method that builds a WorkOrderEntity plus a mask all call CreateEntityManager with WorkOrder. The export method is different: it asks for WorkOrderReport, runs FindEntity on the find data, and then calls ExportEntity with ExportReportEnum.WorkOrderReport and the requested format to get the bytes.

The enumeration's members now carry an "EntityManager" suffix. The neighbouring controls are moving the same way: Announcement becomes AnnouncementEntityManager, Incident becomes IncidentEntityManager, IncidentHistory becomes IncidentHistoryEntityManager, WorkOrderHistory becomes WorkOrderHistoryEntityManager. So every old member name in this file is a compile error and has to be replaced. The four plain WorkOrder uses simply become WorkOrderEntityManager.

The export call needs actual thought. I could look for a suffixed form of WorkOrderReport, but report choice is already made by the second argument to ExportEntity, ExportReportEnum.WorkOrderReport. The entity manager only has to find the work order and hand its ID to the exporter. So I will point the export at WorkOrderEntityManager too. That also matches the sibling history control, which exports through its history entity manager and passes the report kind separately. I also want to keep the find data from CreateDataGridFindEntity unchanged, so the same filter drives both the grid and the export. What I still need to check is that WorkOrderEntityManager's ExportEntity accepts ExportReportEnum.WorkOrderReport. If it only accepted the report kinds the old WorkOrderReport manager handled, the export would fail at run time even though it compiles.

On edge cases: CreateFilter and the find helpers cast CreateEmptyEntity() with "as BusinessEntities.WorkOrderEntity". That only works if the new member really maps to the work order manager. A wrong mapping would give null and then fail on AddWorkOrderRow, not fail at compile time. I am not changing the export's reliance on FindEntity returning something it can call GetEntityID on. Its behaviour should match what the old manager returned, and that is worth a look. Other files also switch PageBase to the SimpleWebInterface namespace and language labels to a JaltaZo enum. This file still calls GetLanguageLabel(LanguageLabelEnum.SubjectLabel), so I need to check it still resolves once the rest of the solution is updated.

A test should check that the grid's DesktopEntityManagerEnum is WorkOrderEntityManager. It should check that CreateFilter and both find paths get non-null WorkOrderEntity instances from the manager. Most of all, it should check that exporting with a normal find returns non-empty report bytes for the chosen format, the same as before the rename.